The drag-and-drop test in SpriteTool.Tests is unreliable. The file it drops and the file it checks the bitmap path against come from two separate lookups, which need not give the same path. The test should check that the bitmap registered after the drop is the exact file that was dropped.

The test builds a FileDrop DataObject from App.Sheet() and fires the DragDrop handler on form.tab_Image with MODULE_dataGridView1 as the sender. It then compares the single entry in azProject.di_Bitmap against a second call to App.Sheet(). I still need to look at what App.Sheet() does. If it copies a fixture to a fresh location, or otherwise builds a new path on each call, the two calls probably return different strings. The assertion would then fail even when the drop worked, or pass only by luck of how the helper is written.

The simplest fix is to call App.Sheet() once, store the result in a local, and use that value both for the drop payload and as the expected value in Assert.Equal. I prefer this to changing App.Sheet() to return a cached path, because other tests may depend on how it behaves now. The test should then pin down exactly one thing: GetBitmapPath() returns the very path that was dropped.